The company-list page's code-behind uses local variable names that don't match what the values actually are, which makes the paging and search logic harder to follow. The serial-number string built from the business-class and region IDs is called "Where" or "strWhere", as if it were a SQL clause. The province placeholder is called "CityProvince", and the hashtable returned by the search-building method is "obj". These locals should be renamed so each name says what it holds. Page output, URL patterns and record counts must stay exactly as they are now.

The page builds a search key in its `where()` method. It joins the business-class IDs (three levels) and the province and city IDs with hyphens, appends `MemberTypeStatus` only when it is greater than zero, and stores the result in a Hashtable under the key "SearchSerialNumber". Inside the method that string lives in a local named `Where`, and the Hashtable is `obj`. In the page-load path the caller pulls the value back out into `strWhere` and passes it to `DAL.CorpInfoListSearchRecordCountService.CorpInfoListSearchRecordCount` together with the member type status. Separately, `GetPaging` builds `pager.UrlRewritePattern`, and the local for the province placeholder segment is `CityProvince`.

The problem is readability. `Where` and `strWhere` suggest a SQL fragment, but the value is a hyphenated serial key. `CityProvince` sounds like a combined city/province value, yet it only ever holds "0" or "%RegionProvince_ID%", and `City` sits right beside it. Anyone reading the count call or the URL pattern could easily assume the wrong thing.

I will rename the locals to match their meaning. The search string becomes `SearchSerialNumber` in both `where()` and the page-load caller, which lines up with the Hashtable key already in use. The Hashtable local becomes `ht`, the same name the caller gives the returned table. `CityProvince` becomes `Province`. I'm keeping the method name `where()` and the Hashtable key unchanged. Renaming the method would touch every call site, and changing the key would risk breaking any other reader of that table. Neither is needed to fix the confusion inside the method bodies. I also considered returning the string directly instead of wrapping it in a Hashtable. That changes the method's shape, though, and other callers such as `BindData` may rely on it, so it stays a Hashtable.

Since these are purely local renames, the values must not change. The concatenation order stays the same, the `MemberTypeStatus > 0` condition stays the same, and the segment order in the URL pattern stays BusinessClass1, BusinessClass2, BusinessClass3, province, city, member type status, then the page number. One thing to watch: `ht` in `where()` is a new local in a different method from the caller's `ht`, so there is no clash. I should still confirm that no field named `Province` or `SearchSerialNumber` exists on the page class and would be shadowed. I'll also check whether `BindData` or other methods read the Hashtable by key. They should be unaffected because the key is unchanged.

For verification, a test or manual check should compare page behaviour before and after. For a given set of query-string IDs, the search serial number must match, both with and without a positive MemberTypeStatus. The rewrite pattern must contain "%RegionProvince_ID%" when a province is supplied and "0" otherwise. The record count passed to the pager must equal what it was before.